The request-building code in APIManager uses throwaway local names for the values it sends to the store's SOAP services. There is `mvalue` for the category, `val` for the option JSON in add-to-cart and the super-attribute JSON in the order call, `product_Id` for what is really a whole products array, and `values` for the comma-joined cart item ids. When debugging a bad request, you cannot tell at a glance what each string holds or which service parameter it feeds. Please rename these locals so each name matches what it carries. No change to the requests that go out.

Today the product-listing request picks a category code from `mEnumProduct`: "5" for Accessories, "4" for Apparel, "6" for Music and "3" for Exclusives. It stores that code in `mvalue`, adds `customer_id` when the code is "3", and sends it as `category_id`. The add-to-cart request builds a small JSON object of attribute ids to selected colour and size in `val`, and sends it as `option_ids`. The order request builds a similar object, also in `val`. It then wraps it in a JSON array under `super_attribute` inside `product_Id`, logs it, and sends it as `products`. The remove-from-cart request joins `RemovableItemList` with commas into `values` and sends it as `item_ids`.

Nothing here is broken in behaviour. The problem is the names. `val` means two different things in two methods. `product_Id` suggests a single id but holds the full products payload. `mvalue` and `values` say nothing at all. Anyone tracing a bad request has to read each whole method to learn what the string is. The clearest fix is to name each local after the service parameter or JSON field it fills. That gives `categoryId`, `optionIds`, `superAttribute`, `products` and `itemIds`. Matching the wire names means the log line "products: " and the parameter key now agree with the variable.

I considered going further: pulling the duplicated colour/size JSON building into a helper, or using a JSON serializer instead of string concatenation. The two builders differ in a way that matters. The add-to-cart one quotes the selected values. The order one leaves them unquoted, and in the size-only branch adds a space after the colon. Merging them risks changing what the server receives, which is outside this task. A pure rename keeps every string byte-for-byte the same and makes the later refactor easier to review.

I need to be careful about scope. `val` is declared separately in the add-to-cart and the order methods, so each rename stays inside its own method. In the add-to-cart method, every use has to move together: the assignments in all three attribute branches and the "simple" branch, plus the final `DictionaryEntry`. In the order method, the reference to `val` inside the string that builds the products array has to become `superAttribute`. I should check that no other field or local in those scopes already uses the new names, which would shadow or clash. `products` especially could collide with a class member, and that still needs a look. The string keys such as "category_id", "option_ids", "products" and "item_ids" stay exactly as they are, and so does the debug text.

The oddities in the item-id loop stay as they are too. The `i == 0` branch prepends `string.Empty` to what is still an empty string. The `instace` spelling on `MerchStoreHeaderUIHandler` is also untouched. Changing those is a separate concern, and `instace` lives on another class anyway.

To verify, the project has to compile, which catches any reference left behind. Then a test or manual capture of the outgoing parameter trees should show identical values before and after. That means `category_id` for each enum case with `customer_id` only for Exclusives, and `option_ids` for each combination of colour and size. It also means the products JSON for configurable and simple items, and `item_ids` for one and for several removable items. Identical payloads confirm the rename is purely cosmetic.